The large flag atlases ("Flags/L/<code> Atlas") only resolve after the map puzzle scene has built its pieces. The flag dialog opened from any other scene, or before that puzzle, quietly shows no flag. Every country's large flag should load from any scene, whatever order scenes run in.

Right now `RegisterFlag` registers one `Flags/L/<code> Atlas` prefab per country, and it runs only inside `CreatePieces`. So a flag atlas exists only for areas whose pieces were already built. `SGDialogFlag` hides the gap: when `Resources.Load` returns nothing it just returns, so the missing flag goes unnoticed. Tying the registration to the country data was meant to keep that data lazy, but it makes flag loading depend on scene order.

Instead I register the whole `Flags/L/` prefix once at startup in `Scenes`, next to the other prefab registrations. The factory builds an empty `UIAtlas` from the requested name, since the art is not shipped. This covers any code without reading the country data, and the per-piece `RegisterFlag` call can go. I still need to check whether `name` arrives with the prefix or without it, because the old object was named `code + " Atlas"`. With registration guaranteed, I can drop the early return in `SGDialogFlag`. A null load would then show up instead of being swallowed.

A test should load a `Flags/L/<code> Atlas` on a fresh start without ever building the map puzzle, and get a `UIAtlas` object.